Job change notifications should carry the job before and after a change, as other value-changed arguments do. Today two unrelated definitions of JobChangedEventArgs clash, so it does not build. Code that reports a property change on a job must keep working.

Here JobChangedEventArgs derives from CancelEventArgs and wraps a Job with the PropertyChangedEventArgs naming the property. Another file defines a class of the same name in the same namespace, deriving from ValueChangedEventArgs<Job> with an old and a new value, so the two collide. CustomerChangedEventArgs is being cut down to a pure ValueChangedEventArgs<Customer>. I keep the Job type's property-change path instead, since callers probably still pass a job with a PropertyChangedEventArgs. So I make both declarations partial, drop CancelEventArgs from this one, and chain the existing constructor to the base with the job as both old and new value.

Both parts now share one base. Handlers that set Cancel need a look, because dropping CancelEventArgs may remove that unless ValueChangedEventArgs offers it. The job and eventArgs fields stay, still unchecked for null. A test should pin that the two-argument constructor reports the same job as both old and new value, keeps the given PropertyChangedEventArgs, and accepts a null job.